Several test fixtures each assemble their own partial set of application services by hand, so each test runs against a service graph that differs from what the program really starts with. Some services are missing, and the ones that start background work are never shut down after a test. The tests should run against the same service set the program uses and clean up fully afterwards.

In this fixture, Build creates an ApplicationContext and registers a short list by hand: SensorManagement, SerialPortManager, AlertManagement, InputPinManagement, TriggeredResponsesManagement, and a DataAdapter over an empty source list. It leaves out NotificationService, OutputPinManagement, LoggerWindowManager, WorkspaceManagement, LogsWriter and the rest of what ProgramServices registers in Program.Main order. It keeps a separate _managements list only so Dispose can call UnregisterAllSensors. Another fixture builds its own slightly different list and finds GetDataSources by reflection. So each fixture tests a different set of services, and each one drifts separately whenever Program changes. ProgramServices already knows the real order, but it returns a List<object>. I'll have it return the context instead, so every fixture can call ProgramServices.Build(new ApplicationContext()) the same way.

Once I use the real service set, LogsWriter is part of every context. It probably does background writing, so Dispose has to call LogsWriter.Shutdown on each context as well as unregister sensors. Otherwise writers keep running across tests. I'll keep a list of contexts instead of managements, and get both services through GetService<T>. The other fixture needs the same Shutdown line. The test that checked each service could be found by its type used the old return list, so it has to be removed or rewritten. The existing tests here should still pass against the full service set, which is what pins down the behaviour.